Getting the machine identifier only works on Windows today, because it always reads the registry. On Linux the session code cannot obtain a device identifier, which breaks anything that depends on it, such as logout. It should return a stable per-machine ID on Linux as well, and keep the current Windows behaviour. Separately, the shared infrastructure library now uses the name Teldevik instead of Unni. This file and its dependencies still refer to the old namespace, validation service and result type, so it no longer builds against the library.

`SessionManager.GetMachineGuid` always opens `Registry.LocalMachine` under `SOFTWARE\Microsoft\Cryptography` and returns the `MachineGuid` value. Off Windows there is no registry, so that call fails. A Linux build has no way to identify the machine. The least intrusive fix is an early branch at the top of the method. When `OperatingSystem.IsWindows()` is false, I read `/etc/machine-id`. That file is the standard stable machine identifier on Linux. I trim it because it ends with a newline, and a trailing newline would make the ID differ from the one the server stored. The Windows path stays exactly as it is. Using `OperatingSystem.IsWindows()` rather than a compile-time symbol also keeps the platform-compatibility analyzer content with the registry call that follows. One caveat is that `File.ReadAllText` throws if the file is missing, for example on macOS or mobile targets. Which platforms this actually runs on still needs a look.

The rest of the work is mechanical. The infrastructure namespace changes from `Unni.Infrastructure` to `Teldevik.Infrastructure`. The field and constructor parameter become `ITeldevikValidationService`. The logout request is typed with `TeldevikResult` instead of `UnniResult`. The same rename goes through every consumer, such as the multi-device API service, whose return types change from `UnniResult` to `TeldevikResult`. The DI registrations probably need it too, so the whole solution compiles together.

A test should pin down that on Linux `GetMachineGuid` returns the trimmed contents of `/etc/machine-id`, and that on Windows it still returns the registry `MachineGuid`. Logout should still send its request and pass the typed result to `ProcessResult`.